The view-model source files, and other model files, carry many unused using directives. Examples include Melvitor.Commands, Melvitor.Engine, the Editor namespaces and several ZalreRen.Models sub-namespaces. They clutter the headers, hide the real dependencies and tie model code to editor and engine namespaces it never uses. Each file should import only the namespaces it needs.

This file sits in ZalreRen.Models.ViewModels. Its header imports a long list of namespaces: Melvitor.Commands, Engine, Expressions, NodeQuery and Reactive, plus ArticleModel, BalanceModel, DramaModel, PropModels, SceneModel, SkillModels, TeamModels, TrialModels and ZalreRen.Skill.Buffs. As far as I can tell, the code only draws on Melvitor, Melvitor.Rex, System, CoreModels, QuestModels and ViewModels. The extra imports probably came from a template copied between files. The same pattern shows up across the sibling view models, several of which pull in Editor, Drawing, Sync and SkillModels.

I'm keeping the change to deleting directives. Fully qualifying names or moving types elsewhere isn't needed. The risk is an extension method or type resolved through a directive I assume is unused, so every file has to compile afterwards. Dropping a directive can also change which type an ambiguous name resolves to, so those cases need a check. I'm keeping the redundant ViewModels import because it is harmless. There is no behaviour change to test; a clean build with no new warnings is the check.